The skill-cell reading in the digivolution handler uses local names that mislead. A variable called `row` actually holds a base offset for a section's cells, `current` holds the cell pointer, and `column` holds the section's label text. Anyone maintaining the offsets or the spoken output misreads what each value is. The names should match what each value means, and behaviour must stay exactly the same.

In this method, `row` is chosen from `after` and `section`. It is 0xb8 or 0xd8 for the after form, and 0xe0 or 0x100 for sections 1 and other (the base case for section 0 is outside these lines). It is then offset by `index * 8` to dereference a cell pointer. That value is really a base offset for a block of cells, not a row. `current` is that cell pointer. `column` is the localized heading (150122, 10036 or 10052) passed into `Reading`. I am renaming them to `cellBase`, `cell` and `sectionLabel`. These names fit the existing comment about reading "the cell at 0xe0 + 16" and the "evolution.skillCell" log tag.

This is a pure rename of locals inside one method, so nothing outside it can reference these names and no other file needs to change. The offsets, the hidden-flag check at 0x19a, the description offsets and the argument order to `Reading` all stay untouched. Existing tests on the output, if any, should still pass unchanged. Worth confirming: the section-1, index-2 base-form reading still resolves 0xf0 and labels with text 10036.